Header lines do not survive some ordinary inputs. A header file whose lines have only three or four tab-separated fields, without the tall and centre flags, fails to load. A line serialised with no tag cannot be read back, because its empty tag field throws. When the line is capped at 21 characters with centring on, text with surrounding spaces can stay longer than 21. All three should just work.

In `ustawLinie`'s coded-field path, case 'A' calls `int.Parse(pole)` unconditionally. A line whose Tag was never set writes an empty A field, so feeding `zwrocLinie()` back into `ustawLinie` throws. I skip the assignment when `pole` is empty, leaving Tag as it is (null for a fresh line). In the array path, the null checks on `data[3]` and `data[4]` do not help with a three- or four-element array, because indexing past the end throws first. Guarding with `data.Length` keeps the existing meaning. A missing tall flag leaves `cWysokiGenerator` untouched. A missing centre flag falls into the existing else branch and sets `cCentruj` to true, which matches how a null field is already treated. I prefer this to padding the array at the caller, since the caller's split decides the length.

The 21-character cap compares the trimmed `s` but assigns only when that is too long. An untrimmed text over 21 whose trimmed form fits is left too long. I test the raw `tLinia.Text` length instead and take `Math.Min(s.Length, 21)` so the trimmed string never overruns. Tests should load a file with three- and four-field lines and check the wide, tall and text values with no error message. They should also round-trip a fresh headerLine and assert Tag stays null.